This part of the warehouse add-on no longer builds. The stock queries for the waste warehouse (the revalued stock list and the stock list without prices) filter the stock view model by a warehouse member it doesn't have. The two repair routines, Popraw and PoprawUUID, call the release repair in a way the compiler rejects. A leftover CDNBase import also gets in the way. I want the file to compile again, with both stock queries still returning one warehouse's rows with positive stock dated up to and including the chosen day, because the stock reports depend on them.

Both stock methods query StanMagazynuOdpady_ViewModel with a Where that compares p.Magazyn to IdMagazynu and p.Data.Date to DataStanu.Date. The view model holds the warehouse as MagazynId, and it is getting a Data date property so these filters can read the row's date. p.Magazyn is probably not a member any more, or not the int id, so the filter has to compare MagazynId instead. I could add a Magazyn alias to the view model. That would leave two names for one value, and MagazynId is what the view model already uses, so I filter on MagazynId. The rest of each query stays as it is: Stan > 0, whole-day date comparison with <=, and the ordering (NazwaTowaru in one, Data then Stan in the other).

Popraw and PoprawUUID loop over every MagazynOdpady_Wydanie in the NOB session and call wydanie.Popraw(). Popraw on that class is probably static, and C# does not allow a static member to be reached through an instance, so the call becomes MagazynOdpady_Wydanie.Popraw(). The loop stays, so the static repair still runs once for each release row. That is worth a separate look, but I'm not changing what the routines do here. The using CDNBase line probably refers to something this file no longer needs, or clashes with other names, so I drop it. I still need to check that nothing left in the file resolves through that namespace.

A test should seed stock rows in two warehouses, some with zero stock and some dated after DataStanu. It should check that only rows of IdMagazynu with positive Stan and dated on or before that day come back, in the expected order.